The shared result type that our business-layer methods return is misspelled "BusunessResult". The misspelling shows up in every service and web-API interface signature, in the implementations and in doc comments. It is easy to mistype when writing new code and looks sloppy to anyone reading or extending these APIs. I want the type called `BusinessResult` consistently across the solution, including the comments that mention it. Every method should still return exactly the same flag, message and data as it does today. This should be a naming cleanup only, with no change in behaviour.

Right now every method in this web-API business class (GetServiceList, GetMsgList, SetMsgToread, GetMsgCount) returns a BusunessResult. They build it in one of three ways: with a flag and a message, with a flag, a message and a payload, or with the parameterless constructor when neither a parsed response nor a retmsg is available, or when GetMsgCount gets a "0" retcode but no data. The same name runs through the interfaces for web API, member, sale, login, set-meal and coupon business, and through doc comments such as the ones on ILoginBusiness and ILocalLoginBusiness. The only problem is the spelling. The type does what it should, but its name is a typo that every caller has to repeat.

I could keep the old type and add a correctly spelled alias or subclass, or mark the old name obsolete and migrate callers over time. Both options leave two names for one concept. A subclass would also make some returns the base type and others the derived type, which muddies things. A per-file using alias would hide the typo without fixing it. These are all in-solution interfaces and implementations, so a straight rename of the type and every reference is cleaner. The compiler will flag any code reference I miss, because no stale reference will still compile.

The rename has to be mechanical and must not touch logic. In this file the conditions stay as they are: retcode compared to "0", the checks on joResult["data"] and joResult["retmsg"], and the fall-through return at the end of GetMsgCount. The deserialization into ObservableCollection of t_room_order_serviceDto and t_msginfoDto stays the same, and so does the count in GetMsgCount, which is kept as the raw text of "data". The existing comments that describe these behaviours stay as they are, except where they spell out the old type name. I will update those too, or they will describe a type that no longer exists.

Beyond this file, several things need to change. The declaration of the result class itself needs the new name, and I still need to find where it lives. The IWebApiBusiness and IBaseBusiness interfaces need updating, including CheckHttpOnline, GetSystemDateTime, MasterCalc, GetMemberList, SaveOBVINORInfo, SavePartReturnBill, GetOrderDetail, OffLineLoginData, GetSetmealList, GetSetmealDetails, GetGiftCetificate, VerifyGiftCetificate and GetValidFindList. Other implementations such as UpdateProjectRoomOrHandcardOrBed need the same treatment. Callers in the UI or view-model layers probably reference the type as well, and they need a look.

I also want to check whether anything depends on the type name as a string. Examples would be reflection, serialized payloads that carry type names, or XAML bindings that name the type. A compile error would not catch those. If any exist, they need the same update or a deliberate decision.

To verify, the build must succeed, and a solution-wide search for "Busuness" should come back empty. I also want tests that pin down behaviour through the rename, so it is provably unchanged. GetServiceList and GetMsgList should return a true flag and the deserialized list when retcode is "0" and data holds a list. They should return a true flag with an empty message when data is absent. On failure they should return the retmsg text with a false flag, and the parameterless default when there is no response at all. SetMsgToread should return a true flag on success. GetMsgCount should carry the data string as its payload, return the retmsg text with a false flag on failure, and fall back to the default result in the remaining cases.